The transfer-item pricing and sales-tax code no longer builds against the current definitions of the shared types it uses. The item-type, tax-on-O&P, tax job-type and items-to-tax enums now have different member names, the extended-cost helper has a different parameter list, and the tax-list check no longer resolves as a plain extension call. The code needs to compile again with the same behaviour as before. Item pricing, division splits, credit negation, and which taxes apply before and after add-ons must come out exactly as they do today.

Today this code decides whether a transfer item is priced by checking `trItem.Type` against `TransferItemType.Act`. It splits the base price into division amounts with two-argument `Calc.ExtendedCost` calls. For sales taxes it branches on `TaxOPType.AfterAddOn` and `TaxOPType.AddOnSingle`, filters by `TaxJobType.Commercial` and `Residential` against the item's `TransferItemTaxJobType`, and picks items with `ItemsToTaxType.AllItems` and `ItemsInTheList`. The category-list test is written as an extension call on a string, `IsTaxInList`. None of these forms matches the shared types any more, so the file fails to compile. The logic is sound; only the names and signatures have moved.

The main risk is mapping each old name to the right new one, not just to one that compiles. The comments make the tax-on-O&P mapping clear. The branch that adds tax on the add-on base is "tax on O&P", so `AfterAddOn` becomes `TaxOnOP`. The branch that charges add-ons on the tax amount itself is "O&P on tax", so `AddOnSingle` becomes `OPOnTax`. This also matches how the answer-base code reads the same setting, where 1 means tax on O&P and 2 means O&P on tax. For items-to-tax, "all" maps to `All`, and "items in the list" maps to `InList`. The existing comment about the inverse list still holds, because the non-`InList` case returns the negated result. The priced item type becomes `TransferItemType.Item`, which is also what the depreciation code now compares against.

The job-type filter is the least obvious part. The tax side now uses `TaxJobType.Tax1` and `Tax2`, and the item's `TaxJobType` is compared with the literals 0 and 1. A C# enum cannot be compared with the literal 1, so the item property is probably a plain integer now. I am mapping `Tax1` to 0 and `Tax2` to 1, taking the place of commercial and residential in that order. I still need to confirm against the type definitions that this order matches the old `ForCommercialJobs` and `ForResidentialJobs` values. If it does not, taxes would silently apply to the wrong jobs.

For `ExtendedCost`, I pass `null` as the new third argument at every call: base labour, markup, burden, market conditions, homeowner adjustment, equipment and both material divisions. The depreciation file does the same for material extended cost. The third argument is probably an optional rounding or precision setting. I still need to check that `null` gives the same result the old two-argument form did, or the division amounts would drift from `BasePrice`. For `IsTaxInList`, I call it as a static method on `ExceptionsDocExtensions` rather than as an extension. Another file now needs an alias to settle which extension class is meant, so the extension form is probably ambiguous or no longer in scope. The explicit call removes that doubt without touching the using list.

The other files change the same way. The depreciation code gets the new `DeprecType` names and the new unit tag. The answer-base code gets the renamed `TaxOPType` members and the new `GetOverageAmount` signature. Several files get type aliases for documents that now share a name across namespaces. I am not changing any comments about behaviour except the one that named `AddOnSingle` and the one that named the VC coverage type.

Tests should fix behaviour at each renamed branch. A non-item transfer item should return true early with no calculation. An item with a tax set to tax-on-O&P should get a tax base on add-ons, while one set to O&P-on-tax should raise its add-on totals by the add-on on the tax. Job-type taxes should skip items flagged for the other job type. "All" should tax every item, and "in list" against "not in list" should give opposite answers for an item whose category is in the list. Division amounts should still sum to the base price, and credit items should still come out negated.